When the level download fails, for example with a 404, the loader goes on to the main scene all the same, so the player ends up in a game without its levels and is never told why. Instead, the loader should stay on screen and show the download error in its text. Only a successful download should open the main scene.

Today the loader test expects the main scene to open whether or not the bundle is served. In the unserved case the comment even says the loader "goes on all the same". I want the test to take its outcome from the parameter instead. If the bundle is served, the main scene loads, the loader is gone and its text still reads "Wait a moment, please...". If it is not served, the main scene never loads, the loader survives and its text reads "404 Not Found". I am giving Ride.Run a wider bound, 50 instead of 10, so the negative case has had time to prove it is not moving on. The same bound also lets the positive case finish.

Once a failed download blocks the loader, every test that walks from "Loader" to the menu has to serve levels.unity3d first, or it will stall. That covers the StartToMenu helper and the test near the end of this file that loads the Loader directly. The program entry probably needs a local reply too, when no proxy is set. The loader code itself still needs a look, to see where it writes the error into its text.